The Google Maps link built for a card puts the country name into the query without encoding, while street, city and state are percent-encoded. Countries with spaces or non-ASCII letters then give a broken query. A null part throws instead of giving a usable link.

Today ToGoogleURL runs GetUTF8 over the Google street, city and state, but the country is appended raw after the last "+". GetUTF8 turns every UTF-8 byte into %XX, so those parts are fine, while a country such as "United States" or one in Japanese or Chinese lands in the URL as-is. I want the country to go through GetUTF8 like the rest, so every part of the query is encoded the same way. The zip stays out of the query as before.

GetUTF8 also passes its argument straight to Encoding.UTF8.GetBytes, which throws on null. With country now going through it, a card with no country would throw where before the plain concatenation just added nothing. So I let a null source count as an empty string and return "", and I update the doc comment to say so. A test should check that a multi-word or non-ASCII country comes out percent-encoded, and that null fields give empty parts rather than an exception.